The lab interface's refund and revocation flows for inpatient orders need more from the dispense-request data layer than it gives today. Today a dispense-request lookup for a patient's orders returns only the raw request rows, sorted by request id. The refund and revocation flows also need, for each request, the order's main id and the drug's package unit name, with rows grouped by pharmacy. They also need to find the dispense detail behind a bill record, and to remove dispense requests once a charge is revoked.

Right now SelectDispenseReqList runs a plain SELECT * on DISPENSE_REQ, filtered by PAT_IN_HOS_ID and a list of IN_ORDER_IDs, sorted by REQ_ID. Callers on the lab refund side (LABInRefund, ZYRevocationBilling and similar) probably need to group requests by order main and by pharmacy. They also need a package unit to show or pass along. So I'm widening the query rather than making callers look up IN_ORDER and DRUG_PRICE one row at a time. I alias DISPENSE_REQ as R and left-join IN_ORDER on IN_ORDER_ID to get ORDER_MAIN_ID. I left-join DRUG_PRICE on DRUG_PRICE_ID = R.DRUG_CHARGE_ID to get PACKAGE_UNIT_NAME as PACKAGE_UNIT. I also expose DRUG_CHARGE_ID as DRUG_STOCK_ID_PRODUCER, probably so the mapping onto DispenseReq fills that property. I use LEFT joins so a request with no matching order or price row still comes back. The InIds format column must be qualified as R.IN_ORDER_ID, or it becomes ambiguous once IN_ORDER is joined. Sorting becomes PHARMACY_ID then REQ_ID, so callers can group by pharmacy in one pass.

I also add two small methods. SelectDispenseDetailByInBillId returns the first DISPENSE_DETAIL for an IN_BILL_ID with QUANTITY > 0, taking the lowest DISPENSE_DETAIL_ID. It skips negative return rows so refunds hit the real dispense. DeleteDispenseReq removes requests by an id list through IdList, the same helper other DAL methods use.

I still need to check that DispenseReq has properties matching ORDER_MAIN_ID, DRUG_STOCK_ID_PRODUCER and PACKAGE_UNIT. Tests should confirm that a request without a DRUG_PRICE row still comes back, that ordering follows pharmacy then request id, and that deletion affects only the given ids.